The identifiers behind character variables and character statuses are inconsistent and hard to read. Some names in the character variable type are misspelled or clipped (`ItemdId`, `PartyChareIds`, `Agl`). The status enum spells the same stat differently (`Agi`, while the variable type uses `Agl`). Many status members are Japanese words, unlike the rest of the code. The variable-setter code therefore needs comments just to explain which name maps to which. I want one readable English naming scheme for these enums and every place that reads them, with no change in what any variable returns.

Today the character variable setter branches on `CharacterVariableType` and maps each value onto a character property or a `QuestNotesCommon.Enums.Statuses` lookup. The list-valued types `ClassId`, `ItemdId`, `SkillId` and `PartyChareIds` return serialized id lists, and they fall through to null when the collection is null. `GetStatusValue` maps `CurrentHp`, `CurrentFp`, `CurrentCp` and `Agl` onto status members. One of those mappings is not one-to-one by name: `Agl` goes to `Statuses.Agi`. A comment warns that `Luk` maps to `Luc` as well. The naming drift is the whole problem. The behaviour is fine, but the reader has to hold a translation table in their head.

The variable type enums and `Statuses` are being renamed across the project. Statuses gets English names like `Strength`, `Agility`, `Atk` and `Hit`. The board, control, scenario, item and skill variable types get clearer member names. This file has to follow, or it stops compiling. I could keep the old members as obsolete aliases instead. That would leave two names for each value and keep the confusion the rename is meant to remove, so I use the new names directly. The status members become `CurrentHP`, `CurrentSP` and `CurrentAP`. `Agility` now maps to `Statuses.Agility`, so the mapping comment no longer applies. I'll reduce it to the note that other types return null.

The comment also mentioned `Luk`/`Luc`. I still need to look at that branch further down and make sure its names are consistent after the rename. There is a bigger risk outside the compiler. If any saved data stores these enum values by name, renaming members will break loading. That covers event definitions, variable settings and scenario files. I need to check how the enums are serialized. If they are stored by ordinal, member order must stay the same. Each enum's declaration and every other consumer of the renamed members also need updating; several setter and effect classes are already part of this.

A test should pin down that nothing observable changes. Each character variable type should still return the same value as before: class ids, item and skill id lists, and party ids, with null when the underlying list is null. The current HP, SP and AP values and agility should read from the matching status. Ideally a round-trip of a stored variable definition also confirms that existing data still resolves to the right type.